Pushing the PC's date format to HPR and GPR Plus readers is out of step with how the application now stores its date-format setting. The switch on the stored value still matches against the old day/month/year format names. Each user-selected format (month-first, day-first, ISO) should again send the right format command to both reader types.

Right now the HPR branch switches on AppSettings.DateFormat and matches tAppSettings.DateTimeFormat.mmddyy, ddmmyy and yymmdd, sending "s 7 0", "s 7 1" or "s 7 2". The GPR Plus branch does the same with "s 4 1", "s 4 2" and "s 4 3". The settings side probably now keeps DateFormat as an int and describes the choices with tAppSettings.tDateFormat (MDY, DMY, ISO). The old enum labels then no longer fit the switch. I'll keep the switch on the stored value and cast each tDateFormat member to int in the case labels. That fits the stored type and keeps the names readable. Converting DateFormat to the enum before switching would also work, but it adds a conversion for no gain. The mapping is mdy→first command, dmy→second, ISO (year first)→third, and I'm keeping it exactly as it is.

The default branches stay as they are, so a value outside the three still takes that path. I should check that tDateFormat's member values match what is stored in settings, and look for other switches on DateFormat that still use the old names. A test should check that each of the three settings sends the expected string to each reader type.